The maintenance screens no longer compile: their calls to the shared message-box helpers (ShowErrorMessageBox, ShowWarningMessageBox, and ShowCommentEditorPopup in one screen) through the bare name UIManager no longer reach the helper class. They need to reach it again, so the blank-field warnings and save/delete error dialogs keep appearing exactly as before.

In this screen, the save path catches an exception and calls UIManager.ShowErrorMessageBox with the "UnableSaveDataErrorDialogMessage" text. It then clears IsProcessing and returns false. Validation warns with "DescriptionBlankValidationDialogMessage" when descriptionTextBox.TextBox.Text is empty, focuses the box and returns false. Delete mirrors save with "UnableDeleteDataErrorDialogMessage". The helper class now probably sits inside a namespace that is also called UIManager. From inside Lorrania.Maintenance, the bare identifier then probably binds to that namespace rather than the class, so the member calls fail.

I could add a using directive, but a namespace found while walking out through the enclosing namespaces probably shadows a type brought in by a file-level using, so that may not resolve it. Writing UIManager.UIManager at each call site is explicit and the same in every file. The sibling maintenance screens get the same edit, and the remaining call sites across the project still need a look. Only the qualification changes; the messages, focus handling, IsProcessing reset and false returns stay as they are. A test should pin down that the project builds, that an empty description still shows the warning and returns false, and that a failing save or delete shows the error dialog and leaves IsProcessing false.